The demo console program signs in and reports session and keystore details, but it never uses the prescription side of the connector. Separately, the prescriptions the connector builds are incomplete. Drug route, periodicity and temporality never reach the item, and a structured dosing regime comes out as an empty regimen. I want the program to walk through a realistic prescription: create it, prepare P0 and P1 for the patient, revoke it, then try to revoke it again and show that the second attempt is refused. The sample prescription should also be reusable as test data, so the generated KMEHR can be checked against it.

Right now the program's entry flow ends after it prints when the session is valid until and when the keystore certificate expires. Nothing goes through Recipe. On the builder side, an item gets its content, its SAM proof code when there is a ProductId, and a begin moment. After that, posology text takes priority over the regime. But CreateRegimenFromElementData just returns a new Regimen with no entries. So an item with no posology text and a filled regime array produces an empty regimen. Route, frequency and temporality are never set, whatever the ItemElement holds.

I'll fill those in the builder. Route and periodicity are set only when the Conversion string is non-empty, so Periodicity.NONE leaves out frequency rather than emitting an empty code. Temporality goes through the existing CreateTemporalityType. Each regime element writes its optional day marker first: a weekday for WEEKDAG, the day number for DAGNUMMER, or the date at midnight for DATE. Then it writes a daytime, either a clock time for TIJD or a dayperiod code, and then a quantity with its administration unit. The quantity has to go through decimal with the invariant culture. Otherwise 0.5 could be formatted as "0,5" on a Belgian locale before it reaches BigDecimal. For TIJD I take only the time of day from Hoelaat and put it on today's date. The unused gmfauthentication import goes away as well.

The sample data sits in a public static method on Program so the test project can start from the same prescription and change a patient id or a regime. I don't want a second copy drifting apart from it. It has two items. The first is a medicinal product with a ProductId and posology text, so its regime, if any, must be ignored. The second is a substance with oral route, daily periodicity, chronic temporality and two regime entries. One entry uses a morning dayperiod and the other a 21:00 time with half a tablet. The demo creates the prescription, calls PrePrescription for the patient, and revokes with a reason. It then revokes again inside a try/catch and prints the message, since the second revoke is expected to be refused, probably by throwing.

Tests should pin down a few things. The stored prescription should carry the patient, type, expiration date and program string. The sender's id and names should be present, and items should be numbered in order. Only the first item should get the SAMPROOF code. Posology text should win over a regime, leaving no regimen. The substance item should carry temporality, periodicity and route codes. Within the regimen, children must come out in order: day marker, daytime, quantity. That covers weekday and daynumber, time formatting and the decimal quantity. A null SamId case is also worth covering.